The voting template control no longer builds against the current client framework and shared libraries. Every warning, confirmation and error dialog in it calls SolnoRiaMessageBox, but the framework's message box is now CoCosMessageBox. The file also still depends on an AmCharts XML namespace it does not use. The control should compile again and keep the same behaviour: empty-title warnings, same-name and insert-index confirmations, save failures, and delete and clear-all confirmations should all appear with the same texts, buttons and icons. Until it builds, the client controls cannot ship.

The voting template code behind opens all of its dialogs through SolnoRiaMessageBox.Show. Each call passes a localized text, an empty caption, a MessageButtonOption and a MessageType, and for the Yes/No calls the code branches on the MessageBoxResult it gets back. The save path warns when combox1.Text is blank. It asks for confirmation when the template title matches an existing entry in VotingTemplateTitles, compared without case. It also confirms when AllocateAbstainOption is 3 and no SelectedVotingOption is set, warns when a voting option choice is null, and reports a failed save. The delete and clear-all handlers ask a Question-type Yes/No first and only queue the work when the answer is Yes.

The build breaks because the framework now exposes the message box as CoCosMessageBox. The sibling controls (meeting backstage and the two fingerprint verification screens) are being moved the same way. I rename every call site to CoCosMessageBox.Show and keep the arguments exactly as they are. Each call keeps its text key, its empty caption string, its button option and its MessageType, so the yes/no branches behave as before. I do not wrap the calls in a local helper. A shim would only hide the rename, and the sibling files call the framework type directly.

How the type is imported matters too. In the other changed files, the using for SolnoRia.ClientFramework.Service moves inside the SolnoRia.ClientControls namespace block, and I do the same here. A using inside the namespace is looked up before the file-level usings. That probably settles an ambiguity between the Service types, such as the message box, MessageButtonOption or MessageType, and a same-named type reachable through another imported namespace. I still need to check which clash it is. Keeping the placement consistent across the controls also avoids the same problem showing up in one file and not another.

Two other imports change. AmCharts.Xml is not used anywhere in this control, so I drop it rather than keep a dependency on that assembly. The same-name check calls EqualsIgnoreCase on the template titles. I add ServerShared.Extensions at the top, probably because that is where this extension method now comes from. I need to confirm that no second EqualsIgnoreCase stays reachable through SolnoRia.ClientFramework.Extensions. If one does, the call would become ambiguous and stop compiling for a different reason.

Some edge cases need care. The same-name confirmation compares against ViewModel.Voting.AgendaItemTemplate.Title, not combox1.Text, and I leave that as it is. The busy flag is set false after the save-failure branch, and that order must not change. The delete handlers rely on Show returning only after the dialog closes, so that the queued work runs after the confirmation is gone. The renamed type must keep that blocking, modal contract and the same MessageBoxResult values. I have not yet verified this, and it needs a look at the framework. Beyond this file, any other control that still calls SolnoRiaMessageBox or imports the Service namespace at file level will need the same treatment.

For testing, mostly a compile check is needed, and a UI-level check would help more. Saving with a blank combo text should show one OK warning and no save. A duplicate title answered No should abort, and answered Yes should continue. The abstain-option-3 case with no selected option should follow the same Yes/No behaviour. Delete and clear-all answered No should leave the templates untouched. Answered Yes, they should remove the templates only after the dialog has closed.